The player's jump in movimentojogador doesn't work. Holding the jump button never pushes the character up, and the class refers to rigidbody and sprite-renderer fields it doesn't declare. Jumping should respond to the standard Jump input, and the class should compile and run on its own.

Pulo polls Input.GetButton("jump") in lowercase. Button names have to match an Input Manager entry exactly, and the standard entry is "Jump", so the lookup never matches and no upward force is applied. The harness that drives these components fills Input.values["Jump"] from its third number, which confirms "Jump" is the name to use. The class also uses pers_Rigidbody2D and pers_SpriteRenderer without declaring them in this part of the partial class. I'll add both as private fields. Movimento2 needs the same treatment for Personagem, pers_SpriteRenderer and the two direction floats.

I'll leave the per-frame behaviour as it is. Force is still added on every frame the button is held, not once per press, and the comment keeps saying so. A test should feed a nonzero Jump value across several Update calls and expect the vertical velocity to change. With a zero Jump value the vertical velocity should not be pushed up. Assuming Start assigns the new fields, flipX should keep following the horizontal input.